Split archives are corrupted when a write repositions inside the file. Seeking relative to the end lands on the wrong position. Writes and reads that cross from the first volume into the next one break. Seeking from the end and reading or writing across the first volume boundary should work, so multi-volume zip output stays correct.

In SplittedFileStream, Seek with SeekOrigin.End computes Length - offset. Standard callers pass a negative offset, so the stream ends up past the end rather than before it. The real bug is the sign, and the fix is Length + offset, not a change to what callers pass. Separately, getNextVolume only moves on when the index is greater than 0, so the first volume (index 0) never has a successor. Any read or write that spans the end of volume one stops there. The condition needs to be index >= 0. The last volume still returns nothing, and a missing volume (index -1) stays excluded. The volume's OpenWrite should also record its size from the stream after creating it. The read constructor should close whatever it opened if openRead throws. The zip close path should release the file even when Finish or Close fails.

The test writes ten bytes with a four-byte volume size, so it should get three files. It asserts that Seek(-3, End) returns 7. It then rewrites positions 2 through 5, which crosses the first volume boundary. After reopening the three named volumes, it checks that a single Read returns all ten bytes as "01abcd6789".